The script test classes each set up the RhinoCode runtime in their own static constructors, so the setup is duplicated and uneven: the serialization tests register only C#, and no local file storage site is registered at all. Tests that resolve a folder of scripts as a library need that site. Because RhinoCode's folder and logger are global, classes that touch the runtime also must not run in parallel.

Right now ScriptRuntimeTests uses its static constructor to set the RhinoCode directory to a "rhinocode-tests" folder under the temp path and to register the C#, VB and Python 3 languages. ScriptSerializationTests has its own copy of that setup, but it sets the directory and registers only C#. Which classes have run determines what the runtime looks like. Nothing registers a storage site, so a new library test that calls RhinoCode.StorageSites.TryQuerySites on a local folder has nothing to resolve against. There is a second problem. xUnit runs test classes in parallel, and RhinoCode's directory and logger are process-wide, so these classes can interfere with each other.

I'll put the setup into one shared static helper. It does the full start once, guarded by a lock and a started flag so that concurrent static constructors can't register twice. It registers a ConsoleFileStorageSite only when LocalSite() returns null, because some other setup path may already have registered one. The classes that share this helper are placed in a single named xUnit collection, which serializes them. Each static constructor then just calls the start method. I'd rather do this than use a collection fixture, because that would mean changing constructors to take the fixture, while the static-constructor hook keeps each class unchanged. The new library test should check that a folder URI resolves to a library, that scripts in subfolders are listed, and that a loaded script actually runs.